In the maze screen, sprite depths come out wrong. The test expects the monster item's sprite and swords and the player's sprite to get depths 1, 2 and 3, but the player does not end up layered correctly, so it can draw at the wrong depth relative to the maze items. Depth must be assigned correctly for every piece, the player included, so the board renders in the right order.

Right now CreateItem instantiates the MazeItem prefab, places it, and immediately calls SetDepth(index / m_n32Columns). Only after it returns do the callers call Init with the type, the finish flag and IsLeft. For the player that is Init(0, …). The depth rule is supposed to depend on the item's type, and the player in particular is judged by type. So SetDepth runs while the item is still uninitialised and its type is not yet known, and the player gets the depth meant for an ordinary cell. I probably need to look at how SetDepth uses the type to confirm this.

The fix is to make Init happen before SetDepth inside CreateItem by passing the type in. The grid items pass their cell type and the player passes 0. Both call sites stop calling Init themselves, so nobody can create an item and forget to initialise it before depth is set. I could instead call SetDepth again after Init at each call site, but that repeats work and keeps the fragile ordering. IsLeft(index) gives the same value as IsLeft(i) or IsLeft(start) did before. The maze test should pin down the exact depths: Item04's sprite and swords, then the Player sprite, as 1, 2 and 3.